The rule for deriving a file's family name (the name without extension and without a trailing "(n)") is written out twice in the file-numbering code: once when building the next numbered path and once when searching for the highest existing number. One spelling goes through the Map helper from Core.Sys. Both places should share one definition so they cannot drift apart.

Right now the code that builds the next path strips a trailing "(n)" from the file name with an inline Regex.Replace. GetBiggestNumber does the same thing by piping Path.GetFileNameWithoutExtension through Map with an identical pattern. The two copies agree today. If someone edits the pattern in one place only, the search would look at one family of files while the new name lands in another. The Map call is also the only reason the Core.Sys using is here, probably.

I'll pull the stripping into one small static helper, GetBaseName(path), and call it from both spots. That also lets me move the explanatory comment onto the helper's summary. A private helper fits better than a shared extension, since nothing outside this class needs it. Once Map is gone I can drop the Core.Sys using, but I still need to check that nothing else in the file uses it.

Behaviour shouldn't change. A test should pin that "a(2).txt" and "a.txt" both give the base "a" and the same next number. It should also check that a name with no trailing parenthesised digits is kept unchanged.